The CuroboCall factory methods assign the new object to a throwaway local `cm` and then return it on a separate line. This adds noise without purpose. They should return the built object directly, and what they produce should not change at all.

Right now both factories for CuroboCall build the message in an object initializer, store it in a local named `cm`, and then return `cm`. One factory builds a request, with MessageType.CuroboCall, Reachability.Unset and a null RobotMotion. The other builds a response, with MessageType.CuroboResponse, null Targets, and the given reachability and robot motion. The local is never read or changed in between. So I'll return the initializer expression directly, which makes the two methods read like the pure constructors they are. The same cleanup is going into other files, such as sending `msg.ToJson(true)` inline and dropping redundant temporaries, so this keeps the style consistent.

No behavior changes. The property assignments and the comments about how Start is derived stay exactly as they are. The existing tests should still pin down that each factory sets the right MessageType, Reachability and RobotMotion, and that an empty motion still leaves Start null. Nothing else needs to change.